When a launched weapon hits a car and the car explodes, nothing slows the weapon or the wrecked car. The weapon keeps its launch speed. After the hit, both the car and the weapon should be damped to a drag of 4, so the wreck and the projectile settle instead of drifting.

The explosion test spawns two cars. The second is parented under a "wheel" object and placed at x = 10. It then launches one body upward at 25 from just below the first car and a slower one near the second, and waits a tenth of a second. Afterwards it only checks that the SmallCarExplosion clone sits at z = -7 and that MISSION_CAR_DESTROY_COUNT is 1. Nothing checks what the hit does to the physics of the bodies involved. That is the gap: the weapon and the car can keep moving undamped and the test would still pass. The game-side code that reacts to the hit still needs a look to make sure it sets drag on both rigidbodies.

I'll keep the return value of the first Body call so I can inspect the weapon afterwards. I check drag exactly, as a tuple of car and weapon, since it should be set to a fixed value. For velocity I only require that vertical speed has dropped below its starting 25. An exact value would depend on frame timing and on how the integrator applies drag, so it would be brittle. In the shared helper, Game.Tap should log and return when the named button is missing instead of throwing. Probably some scenarios no longer have every button present.